The automated UI tests for the grids check what happens when a user types into a combo cell, but not what happens next. Two behaviours need covering: after Tab the combo must go away so that a click where it was selects the cell beneath, and Esc in a clicked combo must give the keyboard back to the grid. These need checking with real key and mouse events. The real mouse click now lives privately in one test class and should be available to the others.

The helper class Automa already sends real X keystrokes through Tasti, and its doc comment lists the keysyms the tests use: Invio, F1, F2, F5, plus letters and digits. SottotabellaTest has its own private Clic that computes a screen point on the UI thread with Interfaccia, runs xdotool mousemove/click, and sleeps 300 ms. RicercaTest needs the same click for the combo checks, so copying it there would duplicate code. I'll move it into Automa as a public Clic(punto As Func(Of Point)) with the same body, and have SottotabellaTest's column-button Clic call a.Clic. I'll also add Tab FF09 and Esc FF1B to the Tasti comment, since the tests now send those keysyms.

The tests read the combo's screen position before pressing Tab, because after Tab the editing control is gone. A click at that point should make the cell below, in column C5, the CurrentCell. Then they type X to start editing, click into the combo so it has focus, press Esc, type the word again, and wait for EditingControl.Text to match. That last wait is what shows the grid still has the keyboard after Esc.